Product ratings, default shipping weights and delivery-fee weights are converted by way of strings (parsing "1.00", parsing ToString output). This breaks or gives wrong values under cultures that use a comma as the decimal separator. The numbers should be handled as numbers, so ratings and delivery fees come out the same whatever the device locale. The made-up default rating should also be stated plainly.

Right now the product detail view model sums ratings with decimal.Parse(r.Rate.ToString()), defaults a zero ShippingWeight with decimal.Parse("1.00"), and passes the weight to PostCalculateCostAsync as double.Parse(itemWeight.ToString()). Each of these parses with the current culture. Under a comma-decimal locale, "1.00" is probably misread or fails, and a weight like 2.5 formats as "2,5", which the parse back reads under the same culture as 2.5. The fix is to drop the string trips. I use decimal.One for the default, add r.Rate straight into Rating, and cast itemWeight to double. I could pass CultureInfo.InvariantCulture to each parse, as another view model already does, but that only patches a conversion that should not exist. For the same reason I am also replacing that invariant-culture parse and the one in CheckoutViewModel with decimal.One.

The no-ratings fallback uses random.Next(4, 4), which always returns 4 because the upper bound is exclusive and equal to the lower one. I replace it with a literal 4 plus NextDouble. The range stays [4, 5) and the intent is clearer. The r.Rate addition probably needs Rate to be a numeric type that converts implicitly to decimal; I need to check that it compiles. Tests should pin down three things under a comma-decimal culture: a zero weight with quantity 3 gives weight 3 and PostCalculateCostAsync receives 3.0; a fractional weight reaches the cost call unchanged; ratings 5, 4 and 3 average to 4.